There is no check that a returning player, who has won level 1 with its forced team and later reopens the game, gets a full team when entering level 2, even though no character is saved as unlocked. This cross-session path should be guaranteed to work.

The existing host tests drive the game through scripted runs of HostRun and inspect the screen dump and saved prefs. Level 1 plays with a forced team, so a new player who wins it has a score saved but probably no character unlocks. My worry is the next session. If level 2 assembled its team from saved unlocks, the podiums would come up empty. Level 2's team should instead come from the map data. I want to pin that down across two separate runs so persistence is part of what is tested.

I'll write it end to end rather than as an in-process check, because the risk lives in what survives between runs. The first run plays level 1. I'll assert that "levelscore:1:points" is in the prefs so the second run really starts as a returning player. The second run opens World 0/1, presses Play and StartButton, then dumps the screen. The test checks that the scene is Game and that Podiums/Slot 0 to 3 show the expected portraits in order: 00_E_ORANGE, 01_PRIMER_BLUE, 03_OC_GREEN and BOT_BLOCKPOP. Finally it asserts that the prefs contain no "qooblevel_" entry, which shows the team came from map data and not from unlock state.